In the signature data layer, several repository methods use single-letter locals such as `l` and `s` for materialized lists. This makes the intent hard to read and review. They should have descriptive names, and behaviour must stay exactly the same.

The field repository's `Remove` override materializes the incoming `entities` into a list named `l`. It iterates over a copy of that list to hand each field's placements to the location repository, then passes the same list to `base.Remove`. The envelope recipient and document queries build a list named `s` from the status enums converted to ints, and the query filters against it through `Contains`. The names say nothing about what the lists hold. That matters most in `Remove`, where the comments stress that the same instances reach both removals.

I'm renaming `l` to `fields` and `s` to `statusIds`, and touching nothing else. The double `ToList` in the loop and the order of removals stay as they are. The query filters still use the list inside the lambda, and an empty status list still matches nothing. Since this is a pure rename, existing tests should pass unchanged. Other files with similar short names probably deserve the same treatment.